The world map editor's export routine, which writes paths and their objects out as text, no longer builds cleanly. Its path loop variable clashes with another name in the same scope. The export has to compile again without any change to the text it produces.

The export method walks m_pathList with a loop variable called path. For each entry it calls Sort(), takes GetObjectList(), and adds the path's ToString() header followed by "#" to stringToFile, putting "$" between paths. The path type now has a real definition whose ToString() gives the path number, the branch-from path and the branch-from progress. The likely trouble is that the name path is already used in this method, probably by a file path local or parameter for the output file. C# does not allow a loop variable to shadow an enclosing local or parameter.

Renaming the loop variable to mapPath is the smallest fix. Renaming the other identifier would reach further into the file-writing code. Every use inside the loop has to change together, meaning the Sort, GetObjectList and ToString calls, so nothing still points at the outer name. I still need to check the rest of the method for other uses of the name. A test should confirm the exported string is byte-for-byte the same as before, including the "$" and "#" separators and the path order.